In Manual logging mode, when a seafarer starts work at the time the picker preselects (for example at 17:40, with work already logged from 11:00 to 15:00 and 18:00 offered), the predicted next required-rest time on Today is worked out from an earlier moment instead of from the chosen start. The prediction should count from when the work segment actually begins.

While computing the prediction, the Today view model sets minFilterToCheck to NowRounded minus HourIntervalInMinutes. It moves that floor forward to OpenSegment.Start only when the open segment is "Work" and its start is strictly after NowRounded. The preselected start is probably the current time rounded to the interval, so it probably equals NowRounded. The strict comparison then fails, the floor stays one interval early, and the prediction shifts earlier. The same happens for any start that falls after the floor but not after NowRounded.

The fix I want is to compare the open segment's start against the floor itself. Any work start later than minFilterToCheck should become the floor, and a start at or before it should leave the floor alone. I prefer this to changing the comparison to greater-or-equal against NowRounded, because that would still skip starts that sit between the floor and NowRounded. Nothing else should need to change, though the "Rest" branch that follows needs a quick look. The test pins the case above: at 17:40 in Manual mode with 11–15 worked, OnSwitchOpenSegmentCommand should select 18:00, and PredictionResult should be 04:00 the next day.